Looking up or removing a data source by id in the report engine's processed-data-source cache fails with a null reference when the cache holds a null entry for some location. Null entries should be ignored so lookups still find real matches, and removals still work.

GetDataSourceById runs FirstOrDefault over the values of _processedDataSourcesByLocation and reads ReportDataSourceId on each one. If a location maps to null, the lambda throws a NullReferenceException as soon as it reaches that entry. The existing comment even says so. RemoveDataSourceById has the same problem: its Where dereferences item1.Value without a check. The cache apparently allows null values per location, so I treat them as "nothing here" and skip them. I add a null check in both predicates rather than pruning nulls elsewhere, because it keeps the change local and leaves other code that might depend on a null marker alone.

Behavior otherwise stays the same. The first match still wins. When no non-null entry matches, GetDataSourceById still throws InternalEngineException with DataSourceNotFoundErrorMsg, and the remove path still does nothing. I update the comment to match. Tests should seed the cache with a null value placed before a matching entry and check that lookup returns the match and removal removes it. They should also check that a miss with only nulls present raises InternalEngineException.